When a catalogue's record type is an ISO type such as gmd:MD_Metadata, two things go wrong. The GetRecords query names gmd:MD_Metadata in typeNames, but nothing on the query binds the gmd prefix, so a strict server cannot resolve it. Opening a record's details then fetches it in the default schema, so the ISO provider never gets a gmd record and cannot build its links, such as the WMS GetMap link. The search should declare the prefix, and details, including paging with previous and next, should come back in the record type's own schema.

Today the search path in CatalogBrowserUserControl sets request.TypeNames to the server's RecordTypeName and builds the text filter from the type's search semantics. That filter already declares xmlns:gmd on each ogc:PropertyName. csw:Query, however, only gets a typeNames attribute, so "gmd:MD_Metadata" carries a prefix with no binding on it. ShowDetailRecord calls GetDetailRecord, which asks for the record with no schema tied to the record type. The record window's previous and next buttons just show _browser.Current.

The search semantics provider already knows the namespace: its Namespaces manager maps gmd. I want a helper in SchemaViewerFactory that returns that namespace for the record type's prefix. It returns null when no provider knows the type or the name has no usable prefix; the check is colon < 1, so ":x" counts as no prefix too. For csw:Record it should return null, so the Dublin Core path stays as it is. The GetRecords request gets a nullable TypeNamesNamespace, and the writer emits xmlns:<prefix> on csw:Query only when it is set. I chose this over hard-coding a gmd mapping in the writer because the writer would then have to know about ISO. I also chose it over reusing the filter's declarations, because an empty or AnyText filter must still yield a well-formed query.

For details I route the fetch through the browser's CurrentAs, passing the namespace as the output schema. The shown record then keeps track of which schema it came in. The record window passes the shown record's OutputSchema on previous and next, so paging doesn't fall back to summary records. I take the server from record.CatalogServer and guard against a null record and a non-Server value. The json out value that GetDetailRecord used to fill still needs a look.

The test server needs GetRecordById support that returns an MD_Metadata with a CI_OnlineResource when outputSchema is gmd, and a summary record otherwise. The test should check the exact csw:Query start tag including xmlns:gmd. It should also check that GetRecordById carries outputSchema for gmd and that the raw record contains gmd:CI_OnlineResource. Finally it should check that csw:Record resolves to no namespace.